Page data is built from package values, and each word written to the device is expected to carry some leading zero padding bytes. Today every byte of a word is taken straight from the package values, so the padded words come out wrong. The leading bytes should be zero, with the real value bytes after them.

Right now the loop over `numWordinPage` and `mfLarge.BytesWrite` copies every byte of each word from the packages. With a single package it indexes `packs[0].values` with a stride of `mfLarge.BytesWrite`. With several packages it reads `values[j]` from one package per word. Neither path knows about `zeroPading`, so when the values hold only the meaningful bytes, the stride and the offsets are wrong and no leading zeros are written. I want the first `zeroPading` bytes of each word to be 0x00. The value bytes follow, shifted by `zeroPading`.

In the single-package case the stride into `values` must become the real entry width, `BytesWrite - zeroPading`, not the full word width. That is why I compute `entryBytes` once, before the loop. When `zeroPading` is zero this reduces to the current behaviour. I should check that `zeroPading` is never larger than `BytesWrite`, and that each package's `values` really holds `entryBytes` bytes. A test should pin down the byte layout of one page for both the single-package and the multi-package case, with nonzero padding.